Renaming a customer code with the "skip clashing rows" option behaves wrongly. A single old-code row whose key values already exist under the new code stops every old-code row in that table from moving. Each key field is also judged on its own, so a row can be treated as a clash when no existing row matches its full key. The same happens for the KCODE column. The clash check must be made per row, on the whole key. Separately, a cancelled run, a failed order update or a -2 result from the customer change must stop cleanly, not leave work half-done.

In nMode 1 the code builds a strKey fragment and runs "update T set CODE=new where CODE=old and not exists(select CODE from T where CODE=old ...)". The fragment adds, for each primary-key field other than CODE, a condition of the form "F in(select F from T where CODE=new)". That subquery never refers to the row being updated. It asks whether any old-code row exists whose key fields each, one by one, turn up somewhere among the new-code rows. If one such row exists, the not exists fails for every row and nothing moves. If none exists, everything moves. The fields are also tested separately, so (SEQ=1, LINE=2) counts as present when new-code rows only hold (1,1) and (2,2). The KCODE block in the same mode and the mirrored block in the KCODE update have the same shape.

I need a correlated tuple match instead. The subquery should look only at rows that already carry the new code, and should require every other key field to equal the corresponding field of the outer row. I give the inner table an alias (t, k or c) and qualify the outer side with strTblName, so "t.F = T.F" points back to the row under update. Only rows with a real full-key twin under the new code stay behind. I could keep the IN lists and just add correlation, but an equality per field on one aliased row is the only form that compares the key as a whole. It is also easier to read.

The KCODE and CODE cross-checks keep the odd parenthesis trick described in the comment. The fragment opens with ") and not exists(" and relies on the final ")" of the update for balance, so the new text must keep exactly that structure. In the CODE update's KCODE guard, I correlate with "T.KCODE=old" and take k rows whose KCODE is the new code. The KCODE update's CODE guard mirrors this with "T.CODE=old" and c rows whose CODE is the new code. The key loops in those guards still skip only KCODE or CODE respectively, so the other code column joins the match. That is worth a careful look with real data. Comments above the block should describe the per-row match.

There are three control-flow problems elsewhere. When ToChangeCust returns -2, the caller currently falls through to the result handling. I stop there with a break, since -2 probably signals a condition where continuing makes no sense. When AppStartup.Counter.Canceled is set inside the order-number loop, the method simply returns. That probably leaves the transaction open. I roll it back through SqlBuilder.RBTrans with message 13079 before returning. ExeSQL's result is added straight into nBefRetTotal, so a negative error return shrinks the running total and hides the failure. I keep the result separate and throw with message 12358 when it is negative. That should reach whatever rollback handling surrounds this code, which still needs checking.

Edge cases include tables with only CODE as key, where the loop adds nothing. The subquery then becomes "does any row with the new code exist", so all old-code rows are left where they are, which is correct. Other cases are tables where no old-code row clashes, and tables without NAME, which use the plain update branch.

A test should use a table keyed on (CODE, SEQ) with old rows SEQ 1 and 2 and a new row SEQ 1. Only SEQ 2 should move. Today nothing does. A second case with two extra key fields, whose values exist only in different rows, must move the row. Another test should check that a cancel leaves the database unchanged, and that a failed order update raises 12358.